In the customer list, the code column shows the wrong field, and opening a selected customer only lets you look at it, not change it. The list should show the customer's code, and opening a customer should let the salesperson edit and save it.

Today the list grid binds its "Código" column to "codigointerno". Opening a selected customer creates CadastroCliente with ModoTrabalho.Consultar, and that mode loads the data and disables menuItem1, so nothing can be saved. I am binding the column to "codigo" instead and opening the form in ModoTrabalho.Editar. I am also dropping the Consultar branch from CadastroCliente, since it was the only way to reach a read-only view.

Editing does not work downstream yet. The CNPJ/CPF duplicate check treats the customer's own stored number as a match, so saving an edited non-imported customer throws. It has to ignore the row with the same code. The update also has to persist modificado so the edited customer goes out in the next export, and the export launched from the form needs the device id.

Tests should cover four things:
- Opening a listed customer gives an editable form.
- Saving it with its own unchanged CNPJ/CPF succeeds.
- A CNPJ/CPF that belongs to another customer is still rejected.
- The edited customer is marked for export.

Whether "codigo" exists in every data source behind the grid still needs a check.